Code all over the app reads driver and team table cells by bare column numbers, such as 2 for a driver's name and 0 for a driver number. That is hard to read and breaks silently if the table layout changes. The test that checks driver standings order does the same. Lookups should name the field they mean.

Across the app, cells of DriverData.info and TeamData.info are read with magic column numbers. Column 0 is the driver number, 1 the team, 2 the name, 10 the flag, and 4 through 9 career stats. For teams, 0 is the name and 1 the constructor. GPData already has a named-field enum, used as (int)GPData.fld.fastestlap, so I'm giving DriverData and TeamData the same kind of fld enum. Every lookup casts it to int.

The standings test asserts the first seven names by reading info[r.nIndex, 2]. It should read the name through (int)DriverData.fld.name, the same way the production code will. That way the test follows whatever index the enum assigns to name. The expected names, points and moves stay the same, including the tie order where the higher row of DriverData.info goes first. I still need to check that each enum member's value matches the old literal, or the names this test expects would shift.